The PDF viewer's toolbar color icon still registers under the "CalvaRoTheme" dictionary name and looks up "CalvaRo…" keys, so its stroke colors don't resolve now that the control and its themes use SfPdfViewer naming. It should pick up the SfPdfViewer theme and follow theme switches like the rest of the control.

Right now ApplyDynamicStyles calls InitializeThemeResources with "CalvaRoTheme". OnControlThemeChanged binds ToolbarColorIconFillEllipseStrokeColorProperty and ToolbarColorIconSelectionStroketrokeColorProperty to "CalvaRoColorPaletteSelectedButtonStrokeColor". Elsewhere the control type is becoming SfPdfViewer, and sibling views are moving to "SfPdfViewerTheme" and SfPdfViewer-prefixed keys: ColorGrid, the page count view, the context menu, ZoomModeView and the loading indicator. If this file keeps the old names, the dynamic resource lookups probably find nothing, and both strokes stay at their defaults. I'm not adding a fallback to the old key. A single consistent name is simpler, and keeping both would hide mismatches.

ColorGrid already binds the same "…ColorPaletteSelectedButtonStrokeColor" key, so the two strokes here should match its highlight. The theme resource dictionaries and any remaining CalvaRo references elsewhere still need a look so the new keys actually exist. A test should switch themes and check that both stroke properties change to the theme's value and don't keep their defaults.